Two device test suites each start the ORDER form themselves, through a private window-test helper that builds the same form request and gathers every reply. The copies have drifted. One records the response code, exit type and button states. The other records response, description, button states and signature. This makes the assertions in the two suites inconsistent and harder to compare. I want one shared way to start the form and record its replies, including later ones, in a single format with every field. Both suites should then assert against that format.

Each window helper's Form method builds a DeviceFormRequest by hand. The request has the ORDER name, a "title" prompt, one OK button, empty check box, radio and text box arrays, and a signature input when asked. Each calls ProcessFormStart with a callback that appends a string to a locked list, and waits up to 10 seconds for the first reply. They differ only in how the reply is turned into a string. One inlines responsecode, ExitType and button states. The other uses a Describe method giving response, description and buttons. Each suite's assertions are therefore tied to its own shape.

I'll put a protected static StartForm(Hardware, bool signature) on the shared test base, next to Received. It keeps the same request and wait, and records every field: "responsecode|response|description|ExitType|buttons", plus "|signature" when the reply carries one. It stays static and takes the Hardware, because the window helpers are nested classes holding their own _hardware. The base needs usings for the form types, List and ManualResetEvent. Both Form methods become a call to StartForm, and Describe goes away.

The assertions then have to follow the fuller format. The Ixdara one looks for "|2|1=1" instead of "\n0|2|1=1". The IxdaRa ones expect "0|SUCCESS|'CommandBatch'" at the start, "|SUCCESS|ORDER||2=1\n" with an empty exit-type field, and "|SUCCESS|'GetSignatureData'|". The tests should still show that later replies (touches, the signature) are collected after the first reply releases the wait. Appends stay under the lock, since replies arrive on other threads.